The purchase settings screen no longer builds. It refers to a payment-channel value and a coupon state that the project no longer defines, and it imports a cryptography namespace from an SDK that is gone. The screen needs to compile against the project's own payment-channel and coupon-status definitions. Coupon selection, the Alipay button and its analytics event must keep working as they did.

UIPaySetting picks the best coupon and applies it only when its status equals CouponState.Valid. Both the default pick and the coupon-dialog callback follow this rule. The Alipay button calls OnPayBtnClick with EPAYMENT_CHANNEL.LiaInter, and the analytics switch maps that case to "zfbInter". The class also imports XMSDK.Algorithms.Cryptography. None of these resolve any more. The channel enum now lives in the project with AliPayInter as the Alipay member. Coupon status is CouponStatusType, whose applicable value is Usable, alongside Unavailable and Activated. The MD5 and AES helpers sit in a project namespace. I could add a thin alias enum to keep the old names. That would leave two vocabularies, though, and PayUIControler already moves to AliPayInter, so I rename at each use site instead.

The cryptography import comes out, because nothing in this class appears to use it; the compiler will confirm. Unavailable is the zero value and also covers unknown types, so such coupons fall to the "no coupon" path, and so does Activated. That keeps the existing rule that only an applicable coupon sets _curUseCoupon. A test should check that only a Usable coupon is applied, and that the Alipay click still sends AliPayInter and logs "zfbInter".